When the batch-mode firmware download test fails, the assertion message contains only the program's console output. The run log, which records what actually went wrong during the upload, is never shown. Failures should report both, so a broken download can be diagnosed from the test result alone.

Right now the test calls BatchProgram.Run and asserts that exitCode is 0 with only `output` as the message. It reads run.log from the home directory only after that assertion and after Firmware.AssertUploaded. On a non-zero exit the test stops before the log is read. That file is where the device messages go, so it is probably where the failure reason is written, and it never reaches the failure report. The fix is to read run.log first and pass output concatenated with the log into Assert.True. Firmware.AssertUploaded then runs after that check.

One edge case: if the program fails before creating run.log, File.ReadAllText now throws instead of the exit-code assertion failing. That still fails the test and still points at the problem, so I accept it. The Contains checks on the log stay as they are.

The UI test in another file changes with this one. It now waits for a state starting with "The firmware is loaded" or "The download". Before, it waited for any state starting with "The firmware". So a download outcome that begins with "The download" now ends the wait too, and it is returned instead of hanging.